Starting a race from the developer test scene doesn't really work end to end. The game's data tables (tips, cars, paints, player, levels) are only loaded by the main menu, so a race launched from the test scene lacks them. It should run all the way to its result screen without errors.

Right now RaceManager.InitializeSystem only calls RaceConfig.IntializeLevels. The tables are read by the menu's own loaders, which are probably EventListen2Main and which respond to messages such as GetTipData and GetCarData. The test scene never goes through the menu, so RaceConfig.TipList stays null. Those loaders are also gone before they would start. I don't want to duplicate the parsing. Instead, when TipList is null, I create a throwaway GameObject, add EventListen2Main, SendMessage each loader method in the same order the menu presumably uses, and then DestroyImmediate it. Checking TipList means a normal run through the menu skips this, so nothing gets loaded twice. I still need to check that the other four tables are always loaded together with the tips.

The test should press each track button and check the loaded road scene by Application.loadedLevelName. It should then wait long enough for the race to finish and assert that txtMain shows a "No." placing with no errors logged.